In the state "30" flow, the methods that switch the screen into each sub-phase are called BuildBranchA, BuildBranchB and BuildBranchC. Those names say nothing about which phase they set up. Anyone reading the code that handles the availability response has to open each method to learn that A means the intro, B the pending message and C the issued-certificate message. The methods should carry names that state their purpose, and behaviour must not change.

Right now the availability-check handler sends each response status to one of three helpers. "NoRequest" and any unknown status go to BuildBranchA. "Pending" stores SelRequestId and calls BuildBranchB. The issued branch stores SelRequestId, reads the Base64 "Certificate" field and passes it to BuildBranchC. The two earlier paths that set State to "30" and call ProcessState also end in BuildBranchA. Each helper sets State30Phase to "Intro", "PendingMessage" or "IssuedMessage", clears State30LastErrorKey, and calls its matching Apply...UI method. The phase strings already describe the intent, so the letter names are just noise.

I'll rename them EnterIntroPhase, EnterPendingMessagePhase and EnterIssuedMessagePhase, so each name matches the State30Phase value it sets. I'm keeping three methods rather than merging them into one that takes a phase argument. The issued case needs certB64, and each helper calls a different UI routine, so a shared method would just move the branching inside itself. This is a pure rename. Every call site, including the fallback at the end of the status checks, must point at the new names, and bodies and signatures stay as they are. I should search the project for any other callers, reflection use or string references to the old names before I finish. No new test is needed. Existing tests of the state-30 flow should still show the same phase and UI for each status, with the fallback still landing on Intro.